The voucher posting service leaks state between operations on the same instance. Default system accounts that were looked up once are reused by kind alone. So if one instance posts for a second company, it can book entries against the first company's account. Also, the amounts freed when a voucher is being replaced keep counting as free in every later on-account FIFO allocation on that instance, not just the one for the replacement. That can over-allocate bills. Each company should get its own system accounts, and freed amounts should apply to one allocation run only.

Two caches on `VoucherPostingService` outlive the work they were filled for. `SystemAsync` looks up the account id for a `SystemAccount` kind with a query filtered by `companyId`, then stores it in `_system` keyed by the kind alone. A later call for another company with the same kind returns the first company's id and never queries again. The fix is to key `_system` by the pair of company id and kind, both in the lookup and in the store. The not-set-up `PostingException` then still fires for each company that lacks the account. I keep the cache rather than drop it, because repeated lookups within one company still benefit. Clearing it at the start of each call would be fragile, since I would have to find every entry point.

`_released` holds the amounts that the voucher being replaced held against each bill. `ReleasePreviewAsync` fills it, and the on-account FIFO adds them to each bill's `Balance` so those bills count as open again. Nothing empties it afterwards. A second FIFO run on the same instance, probably a later posting in the same scope, would treat those amounts as free again and could allocate past what the bill really has open. In the FIFO I take the dictionary into a local and reset the field to an empty one before the loop. That run still sees the freed amounts, and any later run sees none. Clearing it at the end would miss early returns and exceptions, so I clear it up front.

Callers that rely on `_released` surviving past one FIFO run still need a look, and I expect there are none. Tests should cover two things. A second FIFO on the same instance must not add the freed amounts a second time. Two companies posting through one service instance must each resolve their own default accounts, and a company missing one must still get the setup error.